The assembly-level example-config test currently sets GenerateDefaults to true on the test assembly. Because it overrides the value, it never checks what OpenApiExampleConfig does when applied bare. I want the test to apply the attribute with no named arguments and confirm that its out-of-the-box values hold: GenerateDefaults off and ComposeFromProperties on. That way a change to either default fails the build. The cached assembly field in the test class is barely used and can go.

The test assembly declares OpenApiExampleConfig with GenerateDefaults = true. ExampleConfigIsAssemblyOnlyAndKeepsItsDefaults then asserts GenerateDefaults is true and ComposeFromProperties is true. The name says "keeps its defaults", but one of the two values being checked is the explicit override, not a default. So the test only really pins ComposeFromProperties. A change to the GenerateDefaults default would pass unnoticed. The fix is to apply the attribute bare and assert the defaults directly: GenerateDefaults false and ComposeFromProperties true. I'd rather keep the single assembly attribute than add a second one to cover both cases. Assert.Single expects exactly one, and the attribute is assembly-only, so one declaration per test assembly is the natural shape. The override path, a named setter on an attribute, adds little beyond what the compiler already guarantees.

I'm renaming the test to ExampleConfigIsAssemblyOnlyWithItsDefaults so the name matches what it checks. The ThisAssembly static field is used only by OnAssembly. I'm inlining typeof(AttributeTests).Assembly there and dropping the field. The other assembly-attribute assertions (external docs, servers) read through the same helper, so they shouldn't change. Other tests in the project may rely on GenerateDefaults being true at assembly level, so they still need a look, though no other code file appears to depend on it.